The scenario tests have grown into many near-duplicate cases that each drive the same long flows through the UI. In this file, one test covers the challenge area opening the sortie plan and another already walks the same path. One test covers a single pupil's server earnings and another covers several pupils read from their own records. The suite should keep every behaviour it checks now with fewer, broader scenarios, so that it is quicker to run and a flow change has to be fixed in one place rather than two.

Two pairs of tests here overlap. One test already opens a SubForm of TYPE_CHALLENGE_AREA, presses A, and takes the top form as the adventure plan before checking money and stamina. A separate test, TheChallengeAreaTakesAStageAndAStartPointToTheSortiesPlan, builds its own challenge form from areaData_[2], presses A, and checks that the plan's type is TYPE_ADVENTURE_PLAN, that its stage_ is stageData_[4], and that challengeStage_ and challengeStart_ are 4 and -1. The second test repeats the first test's setup just to make a couple of assertions.

I will fold those assertions into the longer test, right after it takes the plan from the top form. One tuple assertion covers the plan type, a challengeStage_ of 4 and a challengeStart_ of -1. I will not carry over the check that plan.stage_ is the same object as stageData_[4]. The stage index and the start point are what the challenge flow records on apdat_, and those stay covered. The type check also confirms that pressing A led to the plan. Before I rely on 4, I need to confirm that the longer test's challenge area leads to stage 4, as the removed test's areaData_[2] did. If it does not, the expected value has to follow that test's area.

The earnings pair overlaps in the same way. AtTheStartThePupilsEarningsOnTheServerArePaidOutInTheActivityReport registers one pupil, ミナ, whose record has helper 2, gift_gold 300 and gift_medal 7. It expects "2件" in the report, money up by 300 and medals up by 7, the pupil's gift_gold cleared on the server, and no second report. EachPupilsEarningsAreReadFromItsOwnRecordOnce adds ミナ and ハル with gold 100 and 200 and only checks the money total. The second test needs its own login run only to prove that each pupil's record is read separately and only once.

I will make the first test create both pupils in a loop, each with its own GameDataRecord keyed by its pupilNumber_. Each record gets helper 1, so the "2件" line should still come out as the sum across pupils. That depends on the report adding the helper counts up rather than counting records, which I will confirm when it runs. Gold is different per pupil, 300 for ミナ and 200 for ハル, so a mix-up between the records shows up. The medal of 7 per pupil adds up to 14. The expected totals become money + 500 and medal + 14. If one record were read twice, or one pupil's record used for both, the totals would come out wrong. I keep pupil outside the loop so the later check on the server still has a pupil. It now points at ハル, the last pupil created, and the check that its gift_gold reads 0 still proves that the gifts were collected. The check that frmGame_ is back on top after one more frame stays as it is.

The result pins down four things in one scenario: the report line, the summed payout, each record being consumed exactly once, and the absence of a second report. Because the two gold values differ, a pupil reading the wrong pupil's record would break the total. If the values were equal, that mistake would go unnoticed.

The same cleanup goes on in the other test classes. Some tests there are dropped where other tests already cover them, or folded into neighbours, such as the meditation drawing into the training test and a shared merge helper for the compose tests. These two changes in this file follow the same rule: every assertion except the plan.stage_ check either moves or is covered by a stricter one.